The status view fails when building its list of connections if two managed connections map to the same bearer key, for example a WLAN and a dial connection. Instead of throwing, it should keep the first connection for that key and carry on.

Right now the loop takes each managedConnection's BearerType and folds both Wlan and Dial into the single RankModuleType.Wlan key. It then calls this.connections.Add. Add throws on a duplicate key, so two services that end up under the same type abort the whole population step. The comment already admits this. A WLAN plus a dial connection is the obvious case, but two services with the same bearer type would fail the same way.

I'll check ContainsKey just before Add and skip the entry when the key is already taken, so the first service wins. I'm not using the indexer to overwrite, because that would make the last one win and quietly change which connection the view shows. I'll also fix the comment to describe the new behaviour.

A test should feed in a WLAN and a dial connection and assert that no exception is thrown, that there is one Wlan entry, and that it holds the first connection. A second test should give two different bearer types and check that both are still kept.